When a player buys a locked asset, such as a bow, in the shop, it stays locked. The stored entry keeps the old lock flag, and the option button still shows the asset as locked. A purchase should unlock the asset in the saved data and on the button straight away.

Right now the purchase branch in OptionButtons adds data.Units to the previous count. It then finds the stored entry with assetDatas.First by name and writes the new count into it. But it copies data.Locked into that entry unchanged. So a locked item that has just been paid for is saved as still locked. The button is only told about the count, through OptionButtonComponent.SetCount, and nothing updates its lock state. The fix is to treat any purchase as an unlock: set the stored Locked to false. I also want to chain SetLock(false) onto SetCount so the visuals match. That assumes SetCount returns the component, which I need to check or make true. I won't toggle data.Locked itself. The stored entry is what persists, and First still throws if the name is missing, which is expected.

A test should buy a locked bow and check two things: that its saved record reads Locked false with the increased count, and that the button no longer shows it as locked. Buying an item that is already unlocked should change nothing besides the count.